When the run speed falls below 5, the Bagua tier sprites in the practice view are not updated, so tiers lit at a higher speed stay lit. Below 5 every tier should show as unlit, so the display matches the current speed.

Right now the whole Bagua update sits inside a check that v1 is at least 5. Below that nothing runs: the m_bagua sprite colors are never touched, so whatever was lit last time stays lit. The tier count comes from v1 - 5. Since v1 is an int, the fractional part is always 0 and index is the number of full steps above 5. I want the color update to run at every speed, so I clamp the offset with Mathf.Max(v1 - 5, 0). Below 5 that gives index 0, and the loops probably leave no tier lit and dim the rest.

I don't want to change what m_sceneView.SetBaGuaByTap receives. It was only ever called at 5 or above, so I keep that call behind the same v1 >= 5 check. The alternative, an else branch that resets colors itself, would repeat the loop logic. A test should drop the speed from above 5 to below it and check that every tier becomes unlit and SetBaGuaByTap is not called. At exactly 5, index should be 0 and the call should still happen.